Three bugs in the game controller need fixing. Requesting a new interstitial ad can fail or leave the old ad object alive. In one gadget tap puzzle, a mistaken tap on the button that begins the sequence still forces the player to tap it again. The end-scene animation never finishes.

In RequestInterstitial, whether the previous ad gets destroyed depends on is_close_interstitial, not on whether an ad exists. If the flag is true while interstitial is null, Destroy throws. If an ad exists but the flag is false, the old ad is never destroyed. Checking interstitial against null ties the cleanup to the object itself. In EndEndAnime, the loop runs while pos.y <= -20.0f, but the body clamps pos.y to exactly -20.0f. Once it reaches that value the condition stays true and the coroutine never exits. A strict less-than lets it stop once the clamp applies.

The gadgetTrigger chain steps through states and resets to 0 on an out-of-order tap. That tap is probably the same button that starts the sequence, so it should count as step one and reset to 1. The rule test for the second-world mond wall should pin this down: an interrupted sequence followed by a fresh run on the same button still reaches the close-up.